In the filter control, choosing a column from the column dropdown sometimes builds the filter against the wrong column. When some columns in the list cannot be filtered, the dropdown's positions no longer line up with the full column list. The filter then uses the wrong field name, SQL field name and type, and the whole-word option may be enabled or disabled for the wrong column. Picking a column must always apply the filter to exactly that column, whichever columns are filterable.

Every place that needs the chosen column looks it up with `this.columnsList[this.cbColumn.SelectedIndex]`. That happens when a standard restriction is updated, when an extended restriction is updated in `UpdateStdExtRestriction`, in `CreateFilterLine`, and in `cbColumn_SelectedIndexChanged`. The lookup assumes the combo box holds one entry per item in `columnsList`, in the same order. The combo is meant to list only columns whose `Filtrable` flag is set, so its indexes count positions among filterable columns only. Any non-filterable column placed before the chosen one shifts the lookup onto an earlier column. The result is a wrong `FieldName`, `SqlFieldName` and `FieldType` on the `FilterLine`, and `mnuMatchWholeWord.Enabled` set from the wrong column's type.

I could map the index back by counting, or store the `ColumnHeaderItem` objects directly as combo items. The smallest change is to index into `columnsList.FindAll(c => c.Filtrable)`, which has the same membership and order the combo should have. I use the same expression at all four sites so they stay consistent. This only holds if the code that fills `cbColumn` adds exactly the filterable columns in list order. I still need to check that, and change it if it doesn't already filter on `Filtrable`. Calling `FindAll` on each access allocates a new list, but these calls happen on user actions, so that cost is fine.

Tests should set a `ColumnsList` with a non-filterable column first, then one in the middle, and check that selecting the last combo entry gives its own field name, SQL field name and type. They should also check that the whole-word menu follows that column's type and that an all-filterable list behaves as it does today.